Subscribing to or unsubscribing from the IL `EndInvoke` event for the `IsTileATreeRoot` original-method delegate does not work. The lookup for the delegate's `EndInvoke` method finds nothing, so no IL manipulator gets attached to it. Users should be able to add and remove IL hooks on this `EndInvoke` just as they can on `BeginInvoke` and `Invoke`. Several sibling hook wrappers whose delegates have by-reference parameters have the same problem and need the same result.

The `add` and `remove` accessors of `EndInvoke` call `GetMethod("EndInvoke", ...)` on `IsTileATreeRootEventArgs.OriginalMethodDelegate`. They pass a parameter-type array that holds only `IAsyncResult`. For a delegate with by-reference parameters, the generated `EndInvoke` takes those parameters first, as by-ref, and `IAsyncResult` comes last. The `On` side's `hook_EndInvoke` typing and the companion files suggest this delegate has a single `ref int`. So the exact-signature lookup probably returns null, and `HookEndpointManager.Modify`/`Unmodify` receives no method. The hook either fails when it is attached or silently never applies.

The fix is to describe the real signature: `typeof(int).MakeByRefType()` followed by `typeof(IAsyncResult)`. The `remove` accessor must use exactly the same array as `add`, so both resolve the same `MethodBase` and `Unmodify` can find the manipulator that `Modify` registered. I could drop the types array and look the method up by name alone, because a delegate has only one `EndInvoke`. But the other accessors in these files use explicit signatures, and the explicit form keeps the wrappers consistent.

The same correction is needed elsewhere: `IsTileATreeBranch` (one by-ref int), `KillTile_GetTreeDrops` (two by-ref bools and two by-ref ints), `GetSandfallProjData` (two by-ref ints), and `Convert_ActuallyConvertTorch` (by-ref `ITile`, with its doc comment updated). Any remaining wrappers for delegates with by-ref parameters still need checking. A test should resolve each `EndInvoke` with the new type array, assert it is non-null, and check that attaching and then detaching a manipulator succeeds.